When I create a custom manufacturing profile whose only facility is an Amarr station with a 5 % tax, set to take every manufacturing group, and pick it in the industry calculator after updating with Jita as the system, the Rifter's job cost is wrong. It should be charged Amarr's manufacturing system index and that station's tax, plus the SCC surcharge. Profiles built the way the profiles tab builds them, with a first facility that takes all groups, are the normal case. Their cost figures need to come from the facility actually chosen, not from the calculator's default system.

The job cost for a profile facility has to come from that facility's system index and tax. Group assignment goes through the GetFlags extension. Today it loops over Enum.GetValues and yields every member whose bits are set in the input. Enum.GetValues returns one entry per name, so a value with several names, which is probably the case somewhere in ManufacturingGroupsEnum, is yielded more than once. With EnableAll every member passes HasFlag, so every aliased value appears once per name. The code that maps groups to the profile's facility probably chokes on or mishandles the repeat, and the Rifter never picks up the Amarr facility.

I could de-duplicate in each caller. But "a value with several names is yielded once" is the meaning any caller expects, so I'll put Distinct on the cast values inside GetFlags and state that in its summary. Distinct on boxed enums compares by value, which is what I want. A zero-valued member still passes HasFlag and so is still always yielded, just once now. I still need to look at the other callers of GetFlags to check that none counted on the duplicates.

The test file needs GalraTec.Core.Models for the profile and facility models. The test sets the pane's system to Jita (30000142). It stores a profile and adds facility 60008494 in system 30002187 with Tax 0.05 and EnableAll, the way the profiles tab does. It then updates, selects the profile and updates again. It should pin the exact "Job cost" under the job's Properties node: EIV 199460 from adjusted prices gives index 3810, tax 9973 and SCC 7978. An exact sum catches both the Jita-index fallback and a missing facility tax.